In the host's main-menu scene, the options screen is not set up the way the game expects. It is active from the start, so its dropdowns and other controls do not come up right when the player opens Options with the real button. For example, the resolution dropdown's caption does not show the current resolution ("1280x720"). The scene should start with the options screen hidden, so its controls show their current values when it is first opened.

The "main" scene description builds UIMainController's screens by field name: uiMain, uiLoad and uiOptionsGame. Each one has MenuAnimator, which plays "in"/"out". Right now uiOptionsGame, with its GeneralOptions() and PCOptions() children, is built active, like uiMain. Its lists then start before the controller's Init has run for it. The cause is probably that they read their current value too early, or never again once the screen is shown, so a caption like dropResolution's stays stale. In the real game the options screen starts hidden, and its lists start only when it is first shown, which is after its Init. I will wrap it in Inactive(...), the same helper the scene already uses for uiMenuConfirmation, and add a short note to the comment above the scene entry. I will not force the lists to refresh from the test side. Matching the scene's real starting state keeps the host faithful.

The tests should stop calling UIMain.OnButtonOptionsClicked directly. They should click UIMainController/uiMain/buttonOptions, so the show path runs exactly as a player's click would. After a wait, the options test should check that language, music volume and fullscreen still read correctly, and that PC/dropResolution/captionText shows "1280x720". The purchase test opens Options and closes it again with Cancel. I need to check that it still finds the panel enabled again once the screen starts hidden.